The simple web control writes its foreground colour by known-colour name only. A colour built from RGB values, or no colour set at all, therefore comes out as a meaningless style value. Custom colours should render as their hex value, an unset colour should add no colour style, and named colours such as Green should stay as they are.

Today Render calls ForeColor.ToKnownColor().ToString() and always adds a color style attribute to the span. That works for Red or Green. For a colour made with Color.FromArgb there is no known colour, so the style probably ends up as something like color:0, and Color.Empty probably gives the same. Using ForeColor.Name is no better, because for an ARGB colour it yields an "ff123456"-style string that CSS won't accept. ColorTranslator.ToHtml gives what I want: the HTML name for named colours and #rrggbb otherwise. Alpha is dropped, which is acceptable for a CSS color. I'll guard with ForeColor.IsEmpty so an unset colour adds no attribute at all rather than an empty one. The control file also needs System.Drawing imported.

The test should keep the existing Green assertion to show named colours are unchanged. It should then set ForeColor to Color.FromArgb(0x12, 0x34, 0x56) and expect color:#123456, and finally set Color.Empty and expect a bare <span>Hello</span>.